The notifier dialog code has misleading names and comments. Locals holding the application status are named after a product, `poss` is a typo-looking name, and some comments describe conditions that do not match the code. For example, "waiting for a reboot" is mentioned where the check is for an upgrade in progress or being resumed. This matters because readers can misjudge what the code handles. Names and comments should say plainly what the code does, with no change in behaviour.

In this dialog, both the download branch and the install branch read `_notification.ApplicationStatus` into a local called `positronStatus`. That name is unclear: it is the notifier's overall application status, not something tied to a product, so I'm renaming it `applicationStatus` in both places. The comment in the install branch says installing "or waiting for a reboot" disables the choices. The condition only tests `UpgradeInProgress` and `ResumingUpgrade`, so I'm rewording the comment to name those two states. I'm not widening the check to match the old comment, because this is meant to be a clarity pass and changing which states disable `grpboxStart` would change behaviour.

The same cleanup applies in the other notifier file. There, `poss` becomes `pos` in the rollout check. The comment in the Downloading/Paused case refers to "UpgradeDownloaded" and "UpdateDownloaded", which are not the states being switched on. It should say that Paused passes true (button reads Resume) and Downloading passes false (button reads Pause), which is exactly what `ShowDownloadingState(... == Paused)` does. Each rename is local to its method, so nothing outside the file should need updating, though a build will confirm it. No new tests are needed. Existing tests of the dialog states should still pass, because disabling on Downloading/Paused and on UpgradeInProgress/ResumingUpgrade is unchanged.